In BaseInventory, each branch of the weapon repair description repeats the same two-step pattern. It copies `this.weaponInfo` into a local `UILabel` named `weaponInfo`, then rebuilds that label's text with a long concatenation. That local shadows the field and makes six near-identical blocks harder to read and maintain. The blocks should each be a single clear append to the label's text. What each branch appends, and which branch runs for a given repair value, must not change.

Right now, after appending the "weaponRepair" string, the code picks a tier by comparing `weaponRepair`: below 600, 700, 800 and 1200, at most 1500, and below 2000. Each branch declares a local `UILabel weaponInfo` equal to `this.weaponInfo`. It then sets `weaponInfo.text` to its current text, a space, and the localized "weapon50" through "weapon100" string. The local has the same name as the field and has no purpose. Each block is two lines of noise for what is really one append. I'll replace each one with `this.weaponInfo.text += " " + ...`, the same form the line just above the chain already uses. The two forms are equivalent. The local is the same reference as the field, and `+=` on the `text` property does a get then a set, as the old code did, so any setter side effects in `UILabel` still fire exactly once per branch. I'll leave the `string.Format` wrapping around each `Localization.instance.Get` call as it is, even though it is redundant with no arguments. Removing it would change behaviour if a localized string ever contained braces, so it belongs in a separate change.

The thresholds stay exactly as they are, including the mixed `<=` at 1500 and the gap for values of 2000 and above, which get no tier suffix. No other code depends on these locals. A test should check that representative values such as 599, 600, 1500, 1501, 1999 and 2000 give the same label text as before.